Every traced class in the client declares its static logger under the same generic name, ClassTracer. In the clone-datasheet-design form this field lives in the designer half of a partial class but is used from the other half too. When reading or searching the code, a shared name across dozens of classes makes it hard to tell which class's logger a call goes through, and it invites clashes wherever partial files or related types meet. Each class's logger field should carry a name tied to its own class, while logging output stays exactly the same.

Right now CloneDatasheetDesign gets its logger from a private static field named ClassTracer, declared at the bottom of the designer partial. It is initialised from LogManagerAdapter.GetLogger(typeof(CloneDatasheetDesign)). Dispose and InitializeComponent wrap their bodies in the usual pattern. They call ShouldTrace, then TraceEnter with a Stopwatch timestamp. On an exception they call TraceLeave with the "$exception" name and value and rethrow with a bare "throw;". On normal exit they call TraceLeave again. The other partial half of the class, with ClearAll, CompanyChangingClear and the rest, calls the same ClassTracer field.

The trouble is the name, not the behaviour. ClassTracer is used in many classes, CTCControl and DDTControl among them. A search for it finds every traced class in the client, so it tells me nothing about which logger a given call site uses. Inside a partial class, the field is declared in one file and used from another, so the generic name hides where it comes from. A second partial file or a related type that brings its own ClassTracer would probably collide or hide it. Naming the field after its class, CloneDatasheetDesignTracer here, makes each call site tell me which logger it is.

I am renaming the field, not moving the logger into a shared base class or a helper. The code itself would suggest either. But these classes derive from different bases: CTCControl is a MappableControl and DDTControl an ExportableControl, so a shared base member would not fit them all. Each class also needs a logger keyed on its own type. A per-class static field, initialised with typeof of that class, is already the right shape. Only its name needs to change.

The logger category does not change, because the initialiser still passes typeof(CloneDatasheetDesign). The trace method strings still come from nameof(...) + "()" or literal strings, so log output should be identical. I am leaving the field's modifiers as they are. In this designer file the field is static but not readonly, while CTCControl and DDTControl declare theirs static readonly. The rename leaves both forms alone. Every reference has to move at once, or the build breaks. That covers the enter, exception-leave and normal-leave calls in Dispose and InitializeComponent, and every method in the other partial half. The comment in ClearAll that names the field should also be updated so it does not point to a name that no longer exists.

The same rename runs through the other traced classes. CTCControl gets CTCControlTracer and DDTControl gets DDTControlTracer, each renamed along with every call in its own file. Designer files like this one are often regenerated by the forms designer. The field sits outside the generated region, after the #endregion, but the tracing code in InitializeComponent sits inside it, so it still needs a check that nothing regenerates or re-adds the old name. Any remaining ClassTracer declaration in another class still needs a look, so that the naming ends up consistent.

There is no behaviour to assert beyond "nothing changed", so the main check is that the solution builds. A search for ClassTracer should then come back empty, or list only classes not yet converted. A useful test would drive CloneDatasheetDesign through construction and disposal with tracing enabled. It would check that entry and leave records for InitializeComponent() and Dispose(Boolean) still appear under the CloneDatasheetDesign category. An exception raised inside a traced method should still be logged once and rethrown with its original stack trace.